In the message box code, the key for a suppressed message is built from caption, newline and text in three places: the lookup in the show path, ShowAgain and Add. If these copies ever drift apart, suppressed messages stop matching, so the key should be defined once and shared.

Right now the show path looks up SuppressedMessages by concatenating caption, Environment.NewLine and text. ShowAgain removes by the same expression from message.Caption and message.Text, and Add stores under it again. Nothing ties these three together. If someone later changes the separator or normalizes the text in only one place, Add would store under one key while the lookup searches under another. The user would tick "don't show again", the message would keep appearing, and ShowAgain would silently fail to remove the entry. A small private static helper that takes caption and text and returns the key keeps all three in step. I'm deliberately not changing the key format. Any existing entries, and anything that persists or enumerates them (that still needs a look), keep working unchanged.

The behaviour should be identical. Null caption or text still concatenates the way it does today. A test should suppress a message, check that showing it returns the stored Result without a dialog, then call ShowAgain and check that the entry is gone and the count-changed notification fires.